When a unit is picked by hand into the empty second team on the unit select screen, and that unit is sold elsewhere before the team is saved, the server refuses the save. The local team data should then roll back to the last saved state rather than keep showing the rejected pick.

The team tests already check that units and pilots put in by hand are saved on the server, but nothing covers a save that gets refused. The gap matters because TeamOrganization.GetTeamAllData probably keeps the pending pick locally. If OnBackButton triggers a save the server rejects, the client could go on showing a team containing a unit the player no longer owns. I am not adding production code here. I am writing a test that pins down the wanted behaviour, and I still need to check whether the current rollback path already satisfies it.

The test opens the team screen, taps the first unit slot of the second team, and picks the second list entry. It then asserts that slot now holds Player(run).ms[1].user_ms_id. Removing that entry from the player's ms list simulates the unit having been sold elsewhere, which should make the save invalid. After pressing back, every id in the second team should be "0", the empty saved state. I finish with SceneManager.Clear, like the other tests, so scenes do not leak between runs.